When the sword is already at level 20, pressing Upgrade at the blacksmith still takes the money and places the level 20 button again, even though the level stays the same. At the cap, an upgrade should take nothing and place nothing, so players don't lose money for no gain.

In Upgrade, the only check is whether the player's Money is at least 10 * SwordLevel. When that holds, it calls buy with that price, raises SwordLevel only while it is below 20, and then goes on to place the button for the current level. So at level 20 the price is still taken and the level 20 button is placed a second time. The existing comment says as much. I could keep the purchase and only skip placing the button, but charging for nothing would still be wrong. The simplest correct fix is to add SwordLevel < 20 to the outer condition, which covers both the charge and the placement, and then reword the comment.

The inner SwordLevel < 20 check is now always true, but it does no harm, so I'll leave it. A test should upgrade until the sword reaches 20, then upgrade again and check that Money is unchanged and that no extra sword button appears in the slot.